The external procurement connection for contracts has been renamed from "Vortal" to "Fenlalio". The query that looks up a contract's external ID on that connection still goes by the old name in the hand-written model classes: its value node, collection, nested value-node collection and validator. These types should take the new name so they line up with the rest of the project. A half-renamed query is confusing, and it stops the build as soon as the generated side uses the new name. Behaviour must stay exactly as it is. Only the names change.

Today this file holds four thin, hand-written classes for the query GetProcurementContractVortalConnectExternalIdSimpleQuery. Each is marked [Serializable] and derives from a counterpart in the Generated namespace whose name ends in "Generated". The value node has two constructors: a parameterless one, and one that takes a GetProcurementContractVortalConnectExternalIdSimpleQueryResultSetModel and passes that instance unchanged to its base. The collection, the value-node collection value node and the validator each have only an empty parameterless constructor. None of them has any logic of its own; everything comes from the generated bases.

The need is a naming one. The connection is now called Fenlalio, and the generated bases and the result-set model are probably being renamed to match. Once that happens, every base-class reference here points at a type that no longer exists, and the constructor parameter type does too. So the partial side has to move in step. I will rename all four classes, their constructors, their base references and the wrapped model type from "Vortal" to "Fenlalio". The rest of each name stays the same, as do the doc comments, the attributes and the constructor shapes.

I could keep the old names here and only fix the base references. I could also add thin subclasses under the new names that derive from the old ones. Both would leave two names for one concept, and consumers would have to guess which to use. The file follows a strict pattern where each hand-written class mirrors one generated base by name, and breaking that pattern for one query would make later regeneration error-prone. A clean rename matches the convention and keeps this file trivially in sync.

There are edge cases to check. These types are [Serializable], so any state serialized with the old type names, for example in session or a cache, probably will not deserialize under the new names. That is worth a look before release. References by string also will not be caught by the compiler: reflection, view model declarations in views, configuration, or client script that names these types. I need to search the whole solution for "VortalConnect" and fix the generated bases, the result-set model, the query itself and every caller in the same change. Otherwise the build breaks partway.

For tests, the first check is that the solution builds with no remaining reference to the old names. Beyond that, a test should build the value node from a result-set model and assert that the base holds that same instance. It should also construct the collection and the validator through their parameterless constructors and confirm they behave as before. Where the validator already has cases, they should pass unchanged under the new type name.